The record classes for labels, time charts, time chart areas, issues and others still refer to the database types by their old names, DatabaseContext and RecordDatabase. The database layer now exposes DataSetBase as the general entry type and PlannerDatabase as the concrete database, so these records need to use those names. Callers should be able to create records and look them up by passing a DataSetBase. The Database property on each record should return a PlannerDatabase. Until every record class agrees with the new hierarchy, the project does not build consistently.

Each record class uses the database type in two ways. Its public entry points take a DatabaseContext and only call GetTables() on it, or TableRegistry and RecordFinder in IssueRecord: the constructor, which initializes the record through the table reader, and the static lookups such as GetLabel and SearchLabels. Everything else works with a RecordDatabase. That covers the copy constructor, CopyDependencies, the hook that pulls the database out of the DataSet's ExtendedProperties, the lazy foreign-key getters such as the LabelData lookup through ReadLabelStyle, and the virtual Database property, which casts DatabaseBase.

I will keep that split rather than collapse everything onto one type. The entry points only need table access, so the broader DataSetBase fits there and lets callers pass any data set. The Database property and the internal code call specific table readers, so they need the concrete PlannerDatabase. Typing them all as the base would force casts at every use. Keeping shims under the old names would leave two names for one concept, so I will rename directly. I still need to confirm that DataSetBase exposes GetTables(), and TableRegistry and RecordFinder for IssueRecord.

Two places cast explicitly, and a cast throws rather than returning null when the object is the wrong type. The first reads the object from ExtendedProperties using the key from StringLookup.Get. The second is the DatabaseBase cast inside Database. If whatever stores the database there still stores an object that is not a PlannerDatabase, the null checks after the cast will not help. I will check where that property and DatabaseBase are set. Database is also virtual, so any override in another partial or a subclass has to change its return type as well, or the build breaks. The same rename has to be applied to TimeChart, TimeChartArea, IssueRecord and the other generated record classes, so that no reference to the old names remains anywhere.

A test should build a record against a DataSetBase instance and confirm it gets a valid id. It should confirm that GetLabel and SearchLabels return what was inserted, that the copy constructor copies through PlannerDatabase, and that after a record is attached to a DataSet its Database property returns the same PlannerDatabase and LabelDataRecord resolves.